The table-picker dialog still reads table metadata through the old `Name`, `Owner` and `TableType` members of the table info objects. The table info class now exposes these as `TableName`, `OwnerName` and `ObjectKind`, so the dialog is out of step with it and probably no longer builds. Please bring the dialog in line with the current member names. Behaviour must not change: join-condition suggestions between tables, the table-list filter, name completion, and the green/blue colouring and icons for system tables and views should all work as before.

The dialog touches table metadata in four places. The join-suggestion logic walks foreign keys in both directions. For the table's own keys, it matches `key.OtherTableName` against the other table's name and compares owners, treating a missing owner on either side as a match. For the reverse direction, it matches `otherKey.OtherTableName` and `otherKey.OtherTableOwner` against the current table. The list filter checks the name against `filter` and `text` case-insensitively. Completion uses `StartsWith` on the name. The owner-draw code picks a brush and icon by comparing the table type against the special and view type strings.

All of this reads `Name`, `Owner` and `TableType`. The table info type now exposes `TableName`, `OwnerName` and `ObjectKind`, so these reads point at members that are probably gone or stale. The fix is to rename each read. The logic stays as it is. In particular, the null-owner test in the first foreign-key block keeps the same shape, just against `OwnerName`.

I could add compatibility properties with the old names to the table info type, but that would keep two names for one thing. Changing only this file keeps the dialog consistent with the rest of the code that already uses the new names. `QuoteQualifiedName`, `ForeignKeys`, and the `FkField` members (`OtherTableName`, `OtherTableOwner`) are not part of the rename, so they stay as they are. The foreign-key side has its own naming and is unaffected.

I need to be careful not to touch the alias handling. When the statement hashtable holds a `ParsedStatement` for the other table, its `Alias` or `Name` still overrides the fallback. That `Name` belongs to the parsed statement, not the table info, so it stays. Only the fallback `otherName` and `otherTableName` values switch to `TableName`. Likewise in the owner-draw code, only the first operand of each `Equals` changes. The resource lookups and the case-insensitive comparison stay the same.

I should also search the project for any other uses of the old member names in this dialog. That includes the `DisplayMember` binding on the list box and `ToString` usage, because the list holds `TableInfo` objects directly. The hunks I'm touching cover the uses I know of, but the compiler will catch any I missed. A reflection-based binding by string name would not be caught, though, so that is worth a quick look.

Tests should fix the visible behaviour. The first case is two tables linked by a foreign key. The suggested condition should use the alias when the parsed statement has one, and the table name otherwise. A foreign key with a null owner should still match a table that has an owner. Filtering should stay case-insensitive on substrings, and completion should stay case-insensitive on prefixes. Finally, a view and a system table should still get the blue and green brushes with their matching icons.